The grid test helper writes values straight into cell `Value`, bypassing what a user can actually do. Tests pass even when a column is read-only or the grid cannot parse typed text. Edits in tests should go through the same path a user's typing takes, so these problems show up.

Today `Modifica` sets `griglia.Rows[riga].Cells[colonna].Value` to an arbitrary object and then calls `EndEdit`. That skips the whole editing pipeline. A read-only cell still takes the value. A typed `7` or `0.22m` lands in the cell already converted, so the grid never has to parse text. The helper gives confidence the UI does not earn. I want it to behave like typing: make the cell current, start editing, put the text in the editing control, then commit. Taking a `string` instead of `object` makes callers pass what a user would type, such as "7", "2" and "0.22". Those call sites in the client and article tests have to change to match.

`BeginEdit(true)` returns false when the cell can't be edited. I assert on it with a message naming the column, so a read-only column fails clearly instead of failing later with a null `EditingControl`. Setting `CurrentCell` can also move the current row. That probably matters for other helpers like row selection, which should set the current cell the same way a header click does.